The singleton accessors in the Zaltevik manager classes name their local GameObject `an_Zaltevik`, which is unclear and inconsistent with the rest of the naming. The lookup-or-create code in ZaltevikAudioManager should read clearly and match its sibling managers, with no change in behavior.

Today the `instance` getter in ZaltevikAudioManager first tries `FindObjectOfType`. If that finds nothing, it logs and looks up a GameObject named "UIManager". If there is none, it creates a new GameObject called "ZaltevikAudioManager"; either way, it then adds the component to that GameObject. The local holding that GameObject is called `an_Zaltevik`. The name's meaning is unclear, and it reads like a component rather than the host object. I am renaming it to a neutral `_object`, which says what it is. I'm only changing the name and leaving the logic alone: the Find, the fallback creation, and the `AddComponent` call all behave the same.

The same pattern is copied into the UI, Stats and Social managers, so I'm renaming the local there too. I'm also aligning Stats, which calls its static field `an_Instance` where the others use `so_Instance`. No test should see a difference. At most, a check that `instance` still returns an attached component, both with and without a "UIManager" object present, would confirm that nothing regressed.